When a validation message includes the value of the property being validated, and that property is null (for example, an unset string reference on a model), producing the localised message fails instead of giving text. A null value should simply show as empty in the message, so that users still see a sensible validation message rather than an error.

The code that fills in validation messages replaces the <<PROPERTYVALUE>> placeholder with the property's value. In the fallback branch it calls valueObject.ToString(), which throws a NullReferenceException when the property value is null. That happens for any nullable property, such as a string that has never been set. Switching to Convert.ToString(valueObject) handles this: it returns an empty string for null, so the placeholder is replaced with nothing. For non-null values it still defers to ToString, so nothing else changes. I prefer this to adding a separate null check, because it keeps that branch to one line. I won't try to substitute any placeholder word like "null", since an empty value reads more naturally in user-facing text.

To pin this down, the test model needs a nullable property, so I'm adding a string Reference that stays null. The existing lexicon has no message for this case that uses <<PROPERTYVALUE>>. So the test reaches the private static LanguageResources field on LocalisationUtils by reflection, then its _lexicon dictionary, and adds an entry for Enum_UIValidationCode_PropertyValueError_NullValue. It then asserts that GetLocalisedText with the "NullValue" variant yields the message with empty quotes. Writing into a shared static dictionary is brittle, and it could leak into other tests. A key that only this test uses keeps that risk small.